Two configuration-backed period properties in the entity code each store the config lookup in a local variable and then return it on the next line. The redundant temporary adds noise. The getters should read more directly, while each read and its 60-minute fallback behave exactly as before.

Both getters call ConfigurationHelper.GetValue with a key, typeof(int) and a fallback of 60. They cast the result to int, assign it to a local named after the key, and return that local at once. The local adds nothing. Returning the cast expression directly gives the same result and makes it clearer that the value is read from configuration on every access, which the existing comment points out. This is part of a small readability pass that also drops things like a redundant "== true" and extra parentheses elsewhere.

Behaviour must stay identical. The same keys, the same fallback of 60 and the same cast all remain, and nothing is cached, so the value is still fetched on each call. I am not touching how GetValue handles missing or badly formed values. If a test exists, it should confirm that each property still returns 60 when its key is absent and returns the configured value when the key is present.